Sensor settings pages hard-code their feature report ids and default values as bare literals, spread across several sensors: 0 for rotation, 0.5 for lift detection, 207, 193, 1.2, 1000 Hz. These magic numbers are hard to audit and easy to get out of sync. Each value should be defined once per sensor settings type and referenced everywhere it is used.

In the PMW3310 page, w_rotax gets Default = 0 and w_liftHeight gets a LiftDetection whose Value is set to 0.5, both as literals. The same page already takes its FeatureId from the FeaturesId enum. Other sensors are worse: PMW3360 writes 193 and 192 directly, ADNS9800 uses 0xef and 1.2 and casts 1000 to PollRate.Hz, and the PMW3310 feature read/write path uses 207 twice. The underlying problem is that the same facts live in several places, with nothing tying a component's default to the settings class that owns it.

I'll put named constants on each SensorSettings type and point the components at them. For example, ROTAX_DEFAULT_VALUE and LIFT_DETECTION_DEFAULT_VALUE here replace 0 and 0.5. I'll leave the FeaturesId enum usage as it is. The types have to match what they are assigned to: a double for rotax's Default, and a double for lift's Default.Value, since lift's Default is a LiftDetection object. A test should check that the defaults still come out as 0 and 0.5, and that the 207 feature id is unchanged.